The mail settings dialog no longer fits the rest of the acquisition application. It still reads and writes through the old program object, an old mail configuration table with old key names, and old language codes. It also offers German, while the rest of the application now offers French, English and Spanish. So the dialog can't load or save the sender, recipient and SMTP settings, and it won't follow the language the user chose. It should use the main form's settings, configuration file and mail test timer, and match the language handling the other dialogs now use.

Today the dialog takes everything from Programme.ap. That covers its position on screen, the language string it switches on ("Fr", "Gb", "De"), the MAIL_CONFIG table in DS_F1, the fields it pushes back to on close, and timer_mail, which its CheckedChanged and TextChanged handlers start, stop and re-time. The other dialogs are moving to My.Forms.Form1 and its langue property. Liste_Cnx now reads from Form1 where it used Con, and Form2 where it used My.Application.ce. Both switch on "fr", "en" and "es", and Liste_Cnx replaces German with Spanish. This dialog is the one left behind, so I'm giving it the same owner and the same codes.

I could keep a separate program-level object and forward to Form1, but the sibling forms already go straight to My.Forms.Form1. Doing the same keeps one source of truth for the language, the dataset and the config file path. On the language side, I'm swapping cult_deu for an es-ES culture and keeping the Case Else fallback to English through cult_chti. Form2 falls back to French, but that is its own choice and this dialog keeps English. The Spanish translation for AcqForm4 probably needs a look: without it, es-ES falls back to the neutral resources.

The table becomes AppliConfig, and three keys get the names it uses. adresse_exp becomes adresse_mail_exp, adresse_dest becomes adresse_mail_dest, and Envoi_mail becomes mail_debut_ok. Serveur_smtp, Taille_log, mail_test_on and mail_test_periode keep their names. Rows.Find returns Nothing for a missing key, so indexing it with (1) throws. I need to confirm that every one of these seven keys exists as a primary-key row in AppliConfig in the shipped config. I also need to confirm that the mail_debut_ok value converts cleanly with CBool. The load and the FormClosing write-back have to use exactly the same key names, or the settings will load from one row and save to another.

The mail test timer on Form1 is Timer2. I should check that Timer2 really is the periodic test-mail timer and not some other timer. Assigning the stored values on load fires both handlers, so just opening the dialog starts or stops Timer2 and resets its interval. Pointing at the wrong timer would silently break something else. The interval maths stays the same: minutes times 1000 times 60. The numeric Minimum of 1 is still set before the stored period loads, so the interval shouldn't drop to zero because of a low stored value. Val would still give 0 for empty text.

I also need to check that Form1 exposes the members this dialog assigns: Adresse_mail_Exp, Adresse_mail_Dest, Serveur_smtp, Taille_log, Envoi_mail_Ok, mail_test_on, mail_test_periode, DS_F1 and fichier_config. My.Forms.Form1 is the default instance. If Form1 is not the running main form, it would quietly create a second, hidden Form1, and the dialog would edit the wrong settings. That is worth confirming too.

A test should open the dialog with langue set to "fr", "en", "es" and an unknown value, and check CurrentUICulture each time. It should load a config whose AppliConfig holds all seven keys and check that the text boxes and checkbox fill in. It should also change the fields, close the dialog, and check that the same rows and Form1's properties are updated and that the file at fichier_config is rewritten. For the timer, toggling the test checkbox should start and stop Timer2, and a period of 5 should give an interval of 300000.